The `_Text` overloads on the generated proxy classes that take an `EnumAttributeMetadata` throw a NullReferenceException whenever the option set attribute is unset on the record. That happens when the field is empty, or when the column simply was not retrieved. Callers rendering display text for optional fields have to guard every call themselves, and the doc comments even warn about the throw. These overloads should instead return null when the attribute has no value, so that an unset option set reads as "no text" instead of crashing. The fix should apply across every proxy class that has this overload.

Right now each metadata-based `_Text` method, for example `ReportScriptErrors_Text`, `SchedulingEngineForAppointmentsAndServiceActivities_Text`, `StatusOfOptInOrOptOutOperationForDynamics365AzureSync_Text` and `SuffixForFiscalYear_Text`, passes `this.X_OptionSetValue.Value` straight into `attributeMetadata.GetOptionSetText`. The `_OptionSetValue` property returns null when the attribute is missing from the record. So `.Value` is read on null and a NullReferenceException is thrown before any lookup happens. The summaries and inline comments on these methods document that throw as if it were the contract.

I want an unset attribute to mean "no text", so each method should check `X_OptionSetValue == null` and return null, and call `GetOptionSetText` with `.Value` only otherwise. I considered pushing the null handling into `GetOptionSetText`. That signature takes the integer value, though, so the dereference happens at the call site before the extension could see it. Adding a new nullable-accepting overload would be a wider API change than this needs. A guard inside each method keeps the public signatures exactly as they are. The service-based overloads, which call `GetOptionSetText(service, this, "...")` on the OptionSetValue itself, are a separate path and I'm not touching them here. Whether they already cope with null still needs a look.

Edge cases: a null `attributeMetadata` with a non-null value still fails inside `GetOptionSetText`, and that is the caller's error, not this issue. When the value is present, behaviour is unchanged, including whatever `GetOptionSetText` does for a value that has no matching option. Returning null rather than an empty string makes "unset" distinguishable from a label that is legitimately empty. Callers that concatenate the result should still be fine. Code that caught the NullReferenceException will now get null instead, which is probably harmless, but it is worth searching for.

The same pattern exists in many generated classes. Besides this one, it covers `RegardingType_Text`, `RootComponentBehavior_Text`, `InternalUseOnly_Text`, `ISVIntegrationMode_Text`, `ComponentState_Text`, `Status_Text`, `StatusReason_Text`, `IsolationMode_Text`, `SourceType_Text`, `SpecifiesModeOfAuthenticationWithWebSources_Text`, `CurrencyFormatCode_Text`, `DefaultRecurrenceEndRangeType_Text`, `DiscountCalculationMethod_Text` and more. Some classes call `ExtensionMethods.GetOptionSetText(attributeMetadata, ...)` explicitly rather than as an extension, and I'll keep each file's style. Every comment that warns about the throw or says the value must be set becomes wrong and has to be removed or reworded. The "no service call" note on `ReportScriptErrors_Text` stays true. If these classes are produced by a template, the template needs the same change, or regeneration will bring the bug back. That still needs a check.

Tests should build an entity without the attribute and assert that the metadata overload returns null without throwing. They should also build one with a value whose label exists in a hand-built `EnumAttributeMetadata` and assert the label is returned. A field that was not retrieved and one that was explicitly set to null should both yield null. Covering a couple of representative classes, including one that calls `ExtensionMethods` explicitly, would pin down that both call styles behave the same.